The current-source validator gets the sine AC conversion backwards. It converts the entered current with FromRms when the value is entered as an amplitude, but not when it is entered as RMS. So in RMS mode the peak current is under-counted against the limit. It also refers to a DcCurrent shape, which no longer matches the shared Dc naming that the other source code now uses. Totals should match the voltage-source validators at both start and finish.

Right now both TotalCurrentAmplitude and TotalCurrentAmplitudeAtFinish decide isAcMode from AcValueMode.Amplitude together with a Sine shape. So FromRms runs on a value that is already a peak, and an RMS entry passes through unconverted. That is the wrong way round. The voltage validators and the BNC adapter rules convert only when AcValueMode is Rms and the shape is Sine, and the current path should agree with them. The early return for a DC shape also names SourceShape.DcCurrent. The enum members are being unified to Dc, Sine, Square and Rms across the sources, so this needs to become SourceShape.Dc. The same fix has to go into both methods, because the finish path is checked separately from the start amplitude. The comment above the first isAcMode still says "given as an amplitude". It probably needs a look so it describes RMS input.

The rest of each method stays as it is. An amplitude that is not applied counts as 0. With ApplyShape and a Dc shape, the signed amplitude is returned with no offset. Otherwise CurrentSourceDcOffset is added only when ApplyDcOffset is set. Tests should check a Sine shape in Rms mode, where the total should reflect FromRms of the entered current, and a Sine shape in the other mode, where it should not. They should also check a non-sine shape in Rms mode with no conversion, and a Dc shape with ApplyShape, where the offset is ignored. Each case should run for the start and finish amplitudes.